When an item is picked on a purchase bill line, the stock figure in the detail grid's footer should give the item's balance as a whole number of pieces; an item with 10 opening pieces should read 10. Today that figure probably does not match the stock held.

The footer stock for the chosen item is read in the background and only appears at the page's next render, so the value arrives some time after ITEM_ID is set. My guess is that the figure now comes from the wrong place. It might be in the wrong unit, from a different department's or batch's balance row, or a fraction of the piece count. I still need to trace the stock lookup and footer formatting to confirm this. The fix should take the balance that UPDATE_ITEM_STK_BAL keeps in M_ITEM_STK_DET for the bill's department and show it as the piece quantity.

The test I want seeds 10 opening pieces in department 1 for item 2 with no batch, rebuilds the balance, and starts a credit bill with one line for that item. Because the load is asynchronous, the test keeps typing a new QTY1 with a short delay until the footer contains "Stock", for fewer than 100 tries. It then checks for "Stock : 10.", which allows decimal places but holds the whole number. Background loads also argue for running tests one at a time.